This file does not build. One of its using directives names AlbatrosId as if it were a namespace, but AlbatrosId is a type that holds nested members such as EFamilyCode. It should compile again, and the code that uses AlbatrosId's members unqualified should keep working. A few imports also look stale.

The directive `using Taldetec.Api.Data.DataItems.AlbatrosId;` is the problem. AlbatrosId is a type, as other code shows by writing AlbatrosId.EFamilyCode, and C# rejects a plain using directive that points at a type. Changing it to `using static` imports the type's nested types and static members, so unqualified references like EFamilyCode still resolve without touching any other line. I could instead qualify every use with AlbatrosId., or add an alias. Both would spread edits through the body for no gain, and another file using the same import gets the same one-word fix.

I'm also dropping the imports of Taldetec.Api.Common.Gui.Tools, the Statusbar namespace and Taldetec.Api.Gui.Design.Common.View.Components.EditorPages. The body probably uses none of them, and the Module EditorPages import stays. The compiler will tell me if one was still needed.

A `using static` can create ambiguity if a nested name in AlbatrosId matches a type in another imported namespace, so I need to check that. The real test is a clean build of this file. Runtime behaviour should not change.